The settings the forms read and write, such as saved window positions and the internal-coordinates switch, should be reached the same unambiguous way everywhere, including from the new UI tests. Today the tile property page names them with a bare reference. The tile page should keep behaving exactly as now while reading from and saving to that one shared settings object, so tests can check it.

The tile property page reads Options.ShowInternalCords to decide whether the coordinate label shows XCoOrd or FakeXCoOrd next to YCoOrd. Its Closing handler stores Me.Location into Options.PrefsTilePage, and its Load handler restores that location unless it equals 0,0. All of these use the bare name Options. The tests now drive the settings through Globals.Options, Globals.WriteOptionsXML and Globals.ReadOptionsXML, and the main form and the map property page switch to the qualified name as well. A bare Options is probably ambiguous, or resolves differently, once the test project is involved. I could try to remove the ambiguity by renaming or with an import alias, but qualifying each use with Globals makes the shared instance obvious at every call site and matches the other forms. It also keeps the name the tests use.

Only the path to the settings changes. The 0,0 "unset" check on Load, the ShowInternalCords branch, and the DataChanged rollback on Closing all stay as they are. Inside the With block I also qualify the inner reference on the same line so the file stays consistent. Other forms that still use a bare Options need a look. A test should confirm that closing the tile page saves its location into Globals.Options.PrefsTilePage and that reopening restores it. It should also confirm that toggling ShowInternalCords switches the label between the internal and the fake X coordinate.